The local-slot helper in AffineItemRules can only be reached from other classes through a one-line pass-through, LocalIndex. So the same operation goes by two names, and callers elsewhere in the mod use the wrapper while AffineItemRules itself uses Local. Several pattern variables are also misleadingly named. In the GetItemCount match the method is called `count`, the behavior table entries are called `twin`, and the Pow check's method is called `invariant`. Related files have similar mismatches. I want one name for the local-slot lookup and variable names that say what they hold. Behavior must not change, so the transpilers stay easy to read and audit.

Today `Local(CodeInstruction, bool store)` is private and returns the slot that a stloc/ldloc names, or -1. A separate `internal static int LocalIndex` exists only to forward to it, under the comment "Local-slot bridge." That wrapper adds no logic, and its different name makes readers wonder whether the two behave differently. The cleanest fix is to make `Local` itself internal and delete the bridge. I could instead keep `LocalIndex` and route the internal calls through it, but `Local` is the name already used throughout this class's matching code, so exposing it touches less. The cost is that every external caller has to switch over. Those are the item-count/loop matcher that builds `localItem` and checks the `blt` operand, and the deferred-effect emitter's own `Local(CodeInstruction)` plus its Stloc-vs-Ldloc decision. Overload resolution there is fine. The emitter's one-argument `Local` differs in arity from `AffineItemRules.Local`, and the calls are qualified anyway.

The renames are purely local. In the GetItemCount branch, `count` shadows nothing but reads as if it held the `Count` type. `method` matches the sibling file's naming. `twin` in `TargetMethods` is unclear; each entry is a behavior descriptor of the form "type|type|field", so `behavior` fits. The Pow lambda's `invariant` becomes `call`. The pattern variable's scope is confined to the lambda, so the new name has no collision risk. In the other files, `item` was reused for a label, which clashes conceptually with the ItemDef field `item` a few lines earlier, so it becomes `bodyStart`. `denominator` actually holds the per-stack multiplier constant, `mathClamp` refers to the reduction-percentage helper, and `proc` flags the SetStateOnHurt case.

None of this should alter emitted IL. A test should confirm that the transpilers produce identical instruction lists for the patched methods before and after. It should also check that `Local` still returns the slot for each short and long stloc/ldloc form, for LocalBuilder and LocalVariableInfo operands, and -1 for non-local opcodes. A build catches any caller still using `LocalIndex`.